The SAT process queries that look up a process's payment and CFDI details build their SQL by formatting the process ID straight into the statement text. That also means they depend on whatever the connection's default timeout is. I want the process ID passed to the database as a parameter, and both lookups run with an explicit timeout. The results returned to callers should stay the same.

Right now the process-info lookup concatenates several formatted Consts fragments. The last one, SQLGetProcessInfo, receives ProcessId as a second format argument, so the value is spliced into the SQL. The count method works the same way: it formats SQLGetCountCFDITypes with ProcessId and passes the result to SqlHelper.ExecuteScalar. I'll drop ProcessId from both format calls and pass it in a Hashtable keyed "ProcessId", with a 30-second timeout. Other data-layer code in this effort already uses this pattern, for example the @Codigo update and the @RFC report query. That means the two constant strings have to change from a {1} placeholder to @ProcessId. That change lives elsewhere and needs checking, because otherwise the literal "{1}" would stay in the SQL. I'm assuming the parameterized overload also takes a timeout.

I'm not aware of a parameterized ExecuteScalar overload, so for the count I'll use ExecuteDatatable and take the first column of the first row. When there are no rows, FirstOrDefault returns null, and Convert.ToInt32(null) gives 0. A DBNull value would throw, though, and the existing catch block probably handles that case. Tests should cover several things: both methods return the same values as before for a known process, the count returns 0 for a process with no rows, and a non-numeric process ID is sent as a parameter rather than pasted into the SQL text.